Single-texture downloads run on their own coroutine, apart from the multi-texture path. They should share one download path so that the caller and any other waiting callers all get the texture, or null on failure. The token-header check should follow the renamed user check.

Right now the texture start method registers the instance in instHash and then starts DoDownloadTexture(url, callback). That keeps a second, single-url download routine alive next to the multi-texture one. I would rather send the single url through DoDownloadTextures as a one-element url array, with a one-slot Texture2D array. The completion lambda reads slot 0: it passes t[0] when e[0] is empty and null otherwise. It then invokes callback and every entry in otherCallbacks with that same texture, so duplicate requesters are not left waiting. Both callbacks may be null, so the null-conditional calls matter.

The download coroutine attaches Backend.GetTokenHeaders() only for the special user type. That check is being renamed to User.IsUserVELVATIX everywhere, so this use has to follow. A test should pin down three things: success hands the same texture to callback and to otherCallbacks; an error yields null for all of them; and headers are attached only when IsUserVELVATIX is true.